When the AMap (GaoDe) reverse-geocoding service cannot be reached, a driver who grabs a passenger's net call should still have the acknowledgement go through. The server should still raise its driver-ack-order notification, with an empty driver address instead of a failure partway through. Separately, the call-timeout sweep needs a regression guard. It should drop only calls nobody answered, and keep both grabbed calls and calls whose trip has already finished, even when they are old. Both matter because a map outage or a cleanup pass must never lose a real order.

In the server's ack handling, after the address lookup it tests `dr.info.ToLower = "ok"` before reading `dr.regeocode.formatted_address`. When the geocoding endpoint is down, the reply probably has no `info` at all, so that comparison throws on Nothing. The rest of the handling is then likely skipped, including raising `RecDriverAckOrder`. The smallest fix is to guard the check with `dr.info IsNot Nothing AndAlso`, so a missing reply counts as "not ok" and the address stays empty. I prefer this to wrapping the whole lookup in a broad catch, because a catch could also hide real faults further down the path.

The test has to simulate an outage without relying on any outside host. I start a loopback TcpListener on port 0, read the port it was given, point the `gaoDeUrl` library setting at it, and stop the listener. That leaves a port on which connections are refused. I subscribe to `RecDriverAckOrder` and capture `driverAddr`. Then I assert two things: the grab still returns `已应答_成功确认`, and the captured address becomes "" within a bounded wait of 20 seconds. The event may fire on another thread, so I poll rather than check once. An empty string, not Nothing, is the observable result I want to pin down.

For the timeout sweep, the existing test already ages a grabbed call and an unanswered call by setting `callDate` to 90 seconds in the past. It then expects the passenger to get `超时无应答` for the unanswered one, and only that hash to disappear. I add a call whose trip is completed first with the existing `Trip` and `Finish` helpers, age it the same way, and assert it is still present after the sweep. That covers the finished-trip state the sweep could otherwise mistake for abandoned.